In the progression races code, some names say the wrong thing. The ProgressionRace constructor calls its group parameter "round" even though it takes a ProgressionGroup. The tie-marking logic keeps its sorted placed results in a variable called "its". These names make the heat numbering and tie handling harder to read and review. The names should match what the values are, and behaviour should stay exactly the same.

The ProgressionRace constructor takes a ProgressionGroup but calls the parameter "round". It assigns that to Group and, when no heat is given, sets Heat to the group's Races.Count + 1. Anyone reading it could take the parameter for a round object. The tie-marking code filters Results to those with a FinishPlace, orders them by FinishPlace and stores them in "its". It then walks adjacent pairs and merges places when OfficialTime is equal. I'll rename the parameter to "group" and the list to "placed", since that is what each holds. ProgressionRound's constructor gets the same treatment elsewhere: "qt" becomes "config".

This is a rename only, so the conditions stay exactly as they are: the Count > 1 guard, the loop starting at 1, and the pairing of curr with prev. One caller-facing effect is that C# named arguments bind to parameter names. Any call written as round: or qt: will stop compiling, so I need to search for those. Existing tests for heat numbering and tied places (1, 2, 2, 4) should pass unchanged. No new test is needed beyond that.